The drawing code for a cutting layout reads each placed part through accessors whose names have nothing to do with what they hold. The column and row counts come from `GetQuantity` and `GetPriority`. The sheet position comes from `GetWeight` and `GetCost`. Whether the part is turned comes from `GetLocked`. This makes the rendering hard to read and easy to break. A maintainer cannot tell which coordinate or orientation a rectangle comes from. I want the renderer to read the part's position, grid size and orientation under names that say what they are. The drawn output should stay exactly the same.

Today the drawing loop takes each element of the layout as a `Parts.Item`. It reads `x0` from `GetQuantity()` and `y0` from `GetPriority()`, and uses them as the number of grid cells in each direction. It then builds a four-corner polygon per cell. The starting offset is `GetWeight()` for the horizontal axis and `GetCost()` for the vertical axis. Each cell steps by width or length plus the kerf from `b.GetTotal().GetKerf()`, and the far edge subtracts one kerf. `GetLocked()` chooses between the two orientations: when set, width runs along x and length along y, and otherwise they swap. The same flag picks which of the two `StringTable` strings (47858 or 47866) goes into the label. It also decides whether the first cell is tagged length-then-width or width-then-length.

The names are simply wrong for what the fields hold. In the planner, `PlaceItem` stores the segment's X and Y into weight and cost. It stores rows into priority, columns into quantity, `rows * columns` into category, and the rotation flag into locked. So the drawing code is correct in behaviour, but anyone reading it sees "weight plus x times width" and has no way to check it. I am renaming the `Item` members to match their meaning: `x`, `y`, `columns`, `rows`, `count`, `rotatable` and `rotated`. This is a rename across the class and every caller, not a logic change.

An alternative would be to leave the storage alone and add well-named wrapper accessors next to the old ones. That keeps two names for one field, and stray uses of the old names would keep the confusion alive. A straight rename lets the compiler find every remaining reference, which suits a change that touches several namespaces.

In this file the mapping has to be exact. `GetQuantity` becomes `GetColumns` for `x0`, and `GetPriority` becomes `GetRows` for `y0`. That matches the loop, where `x` counts columns and `y` counts rows. `GetWeight` becomes `GetX`, `GetCost` becomes `GetY`, and all three `GetLocked` checks become `GetRotated`. The branch structure, the kerf arithmetic and the choice of label string stay the same. Only the accessor names differ. I need to be careful not to confuse `GetRotated` with `GetRotatable`. The planner's `GetEnabled` gate on trying the rotated fit maps to `GetRotatable`, while the drawn orientation is the placed state, `GetRotated`.

Other places must move together. These are the `Item` fields, constructors and copy constructor, and `PlaceItem` and the remaining-quantity helpers in both planner classes. `ExpandCandidate` and the row and column clamping in the placement code use `GetCategory`, which becomes `GetCount`. The constructor parameters `category`, `enabled` and `locked` become `count`, `rotatable` and `rotated`, and their defaults stay true and false. Callers that pass these parameters by name will also need updating, and that still needs a look. In the weighted-average helper I am only renaming the local `totalRank` to `totalSheets`. It still sums `Rank()`, so that result is unchanged.

A test should pin down that output does not change. Place an item with known X, Y, rows and columns, once rotated and once not. Then check that the computed polygon corners match the earlier values, including the kerf subtraction on the far edges. Also check that the label uses 47866 when rotated and 47858 when not. A planner-level test should confirm that the counts written by `PlaceItem` still come out as rows times columns.